In the multiplayer test script, if the host or client never spawns before the wait times out, the coroutine carries on and throws a null reference on the missing player. It should finish cleanly rather than crash, so a failed spawn still ends the run in an orderly way.

Right now the host scenario waits for !match.LocalDead and director.Player != null, with a 10-second limit. The client scenario waits on a different condition, up to 15 seconds: not dead, and some visible avatar. WaitFor probably just returns when the limit runs out, so the coroutine keeps going. The host path then reads director.Player.transform.position for its log line. That throws when Player is still null, and the script dies without finishing. The client path never checks Player at all, yet its later steps probably need it.

The fix I want is a guard right after each wait. If director.Player is null, the script calls Finish() and exits with yield break, so the run ends the normal way. I check Player itself, not whether the wait timed out, because a null Player is the thing that breaks the later code. It is also the only state the next lines depend on. A test should start a scenario where the player never spawns and check that Finish runs without an exception.